The graph and signal setting arrays in the view class size themselves with bare literal counts of 3 (one entry per graph) and 4 (one per signal: time, count, load, displacement). Other arrays in the same block are sized by their initializer lists. Nothing ties the two together, so changing the number of graphs or signals means finding every literal by hand, and a missed one gives mismatched lengths or index errors. The min, range-adjust and auto arrays should take their lengths from one shared definition of each count.

Right now graphXMin, graphYMin and graphRangeAdjust are created with new double[3] or new bool[3], and graphSignalMin and graphSignalAuto with new double[4] or new bool[4]. Their partner arrays (graphType, graphXMax, graphXDiv, graphYMax, graphYDiv, graphSignalMax, graphSignalDiv) take their lengths from three- and four-element initializers. The code assumes everywhere that the counts match, but the assumption lives in scattered magic numbers. I want named counts, graphSize for graphs and signalSize for signals, used in place of the 3s and 4s.

These are field initializers, so C# will not let them refer to instance members. graphSize and signalSize must be const or static members of this class. I still need to check whether they are already declared and, if not, declare them with values 3 and 4 so nothing changes at runtime. I could also derive the lengths from graphType.Length or graphSignalMax.Length. But field initializer ordering and the instance-member restriction make that awkward, and a single named constant reads more clearly as the source of truth.

The brace-initialized arrays still list their values literally, so they do not follow the constants automatically. Anyone who later changes graphSize or signalSize also has to extend those lists. Loops elsewhere in the class that index these arrays with hard-coded bounds probably deserve the same treatment, and that needs a look. A useful test checks that every graph-setting array has length graphSize and every signal-setting array has length signalSize, so a drift between the initializer lists and the constants gets caught.